The Margin helper that builds and wraps Godot MarginContainers is hard to read. AsContainer and Wrap build their result inside a lambda that is created and called on the spot, Apply copies tuple fields into throwaway variables named exp0 and exp1, and locals carry a trailing underscore. Nearby code has the same problems. I want these methods to read as ordinary C# while callers still get a fresh MarginContainer with the four margins set, and wrapping still parents the child. Clear code matters because this is chapter sample code that people read to learn.

Right now Apply builds an array of four name/value tuples for the left, top, right and bottom margins. It walks them with SeqModule.Iterate over a list made by ListModule.OfArray, and inside the callback it unpacks Item1 and Item2 into temporaries before calling AddThemeConstantOverride. AsContainer and Wrap are expression-bodied members that create a Func<MarginContainer> and invoke it right away. The only reason that shape exists is to get a block body, so a normal method body with a local named margin does the same job with less noise. In the callback I can pass tupledArg.Item1 and Item2 straight through. I'm leaving the Iterate and tuple-array structure alone because rewriting it as a foreach isn't needed for readability here.

I'm also changing the override keys from margin_left and the others to spellings without the underscore. AddThemeConstantOverride takes any string and does not complain about a name the container never reads. So I need to confirm that these spellings are the ones MarginContainer actually looks up, or the padding quietly disappears. Wrap still calls AddChild with false and InternalMode.Disabled, so the rule that the child must not already have a parent stays the same.

The same cleanup goes into related files. In the panel builder, marginContainer and the margin_ alias become one variable named panel. In the Var helpers, the duplicated Subject locals collapse into output. Empty if branches become negated conditions. The return after OnNext in the Value setter can go, since it was the last statement anyway. A test should wrap a node and check the parent link, and check that GetThemeConstant on the container reports each margin value under the names the container reads.